The image helpers in the ImageUtilities class are hard to read and maintain. The private method that reads a file into a Base64 string has a meaningless name ending in "1". It and the picture-extension check take an untyped object and cast it to string inside. GetImageById builds its URL in a variable called just "str". Several methods also declare a variable, set it, and reassign it for no reason. Please tidy these helpers so their names and parameter types say what they do. Behaviour for every caller must stay exactly the same.

Today the upload path calls ImageUtilities.GetBase64HtmlString1 with imgPath. That method takes an object named objPath and casts it to string when it opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. It reads the whole file through ReadFull, seeks back to the start, and stores the Base64 text in a result variable that it first declares and then sets to null on a separate line. IsPictureFile has the same object parameter and cast. It then keeps the extension and its lowercase form in extra locals before checking them against ".jpg", ".png" and ".gif". GetImageById builds the link in "str". None of this is wrong, but the names hide what the code means and the object parameters allow a non-string argument to compile.

I want to rename GetBase64HtmlString1 to GetFileBase64String, because it returns plain Base64 text and not HTML. I will also type both parameters as string imgPath. Once the parameter is a string, the casts can go. A bad argument then fails at compile time instead of throwing InvalidCastException at run time. In the Base64 method I will return from inside the using block and drop the result variable. The stream is still disposed, and the exception behaviour stays the same: a missing or access-denied file still throws to the caller, as the comment at the call site says. I considered leaving the seek out, since nothing reads the stream after it, but that is a behaviour-adjacent change and this is meant to be a rename pass, so I leave it in.

In IsPictureFile I will declare and assign the extension in one statement. I will call Array.IndexOf with an inferred type argument and pass extension.ToLower() directly. The null guard stays where it is, so a null path still takes that branch before ToLower runs. The check still looks only at the extension, so "scan.JPG" passes and ".jpeg" or ".bmp" is rejected, as before. In GetImageById, renaming str to imageUrl changes no logic. The unencoded imgId and the empty-string result for a null or empty id both stay as they are. Fixing the encoding is a separate question and not part of this task.

Both helpers are private, so the only places that need updating are their call sites in this class. The upload path is the one call I know of. I should still search the class for other uses of GetBase64HtmlString1 and IsPictureFile, including anything that calls them by reflection through their names. NoInlining stays on both methods, so the attribute is not affected by the rename.

Tests should pin down behaviour that must not move. GetFileBase64String on a small known file should return the expected Base64, and on a missing file it should throw. IsPictureFile should accept ".JPG" and ".png", and reject ".jpeg", ".bmp", a path with no extension, and null. GetImageById should return "" for null or empty ids. For a normal id it should end in getThumbnail=1 or getThumbnail=0 depending on the flag.